QFormerConfig's backing fields have names like fft, ffu through ffz and fga. None of them says which constructor argument it holds. Anyone reading the hashing, comparison or property code has to trace each one back to the constructor to learn what it means, and slips are easy. The fields should be named for what they store: number of queries, query dimension, layers, heads, feed-forward size, vision input dimension, output dimension and dropout. This is a readability fix only. Hashing, ordering and equality results must not change.

HashQFormerConfig runs the float dropout field through comp with GenericHashWithComparerIntrinsic. It then folds in the int fields one at a time, starting with the output dimension and ending with the number of queries. Each step uses the same shift-and-add mix with the -1640531527 constant. Today those fields are called fga, ffz, ffy, ffx, ffw, ffv, ffu and fft, and the summary comment uses the same opaque names. The only way to know what each holds is the constructor: fft is numQueries, ffu queryDim, ffv numLayers, ffw numHeads, ffx feedForwardDim, ffy visionInputDim, ffz outputDim, and fga dropout. I'll rename them to _numQueries, _queryDim, _numLayers, _numHeads, _feedForwardDim, _visionInputDim, _outputDim and _dropout, and fix the summary to match.

The order of the mixing steps must stay exactly as it is. This hash is order-sensitive, so reordering the fields into a "nicer" sequence would change every hash value. Only the names change here.

The rename touches more than this function. The field declarations, constructor, property getters, CompareTo and its comments, ejv and ejx all reference these fields and have to use the new names. The doc comments that mention fft need the same fix. Other equality or hashing helpers that read these fields probably need a look too.

A test should build configs with distinct values in every field and check that the hash is unchanged by the rename. It should include a config where some fields are 0, since those still take the mixing step. It should also confirm that CompareTo still orders by number of queries first, and that equal configs hash equally.